The block-listing code indexes its per-block counter array with a conversion wrapped around every use of the block ID. That makes the counting and output lines hard to read for no benefit. Please tidy these lines so the array is indexed directly by the block ID, with the generated listing exactly the same as before.

Right now each time a block is read, `sBlocks[Convert.ToInt32(iBlockId)]` is incremented through `Conversion.Val` and stored back as a string. The same wrapped index is then used to write either "id.instance" or "id-preid.instance", followed by a tab-indented join of `sParts`. The comment says the 1000 slots hold any byte-valued ID, so `iBlockId` is probably a byte or another integral type that widens to int on its own. In that case `Convert.ToInt32` is just an identity conversion that clutters every line. I'll index with `iBlockId` directly in all four places and leave the rest alone, including `Conversion.Str` and `Strings.Trim` for the printed ID. I'm not reworking the string-based counter here, since that would go beyond a readability cleanup.

The one thing to confirm is the declared type of `iBlockId`. If it were a floating or decimal type, direct indexing would not compile. If it were a wider type like long, direct indexing would still compile, since C# arrays also accept long indices. The compiler will catch the floating or decimal case. A test should pin down that a stream with repeated block IDs, with and without a nonzero `iPreId`, still produces the same instance numbering and the same text as before.